The connection status screen in the `game.UI.Localization` namespace never stops hearing connection events. Its `unregistListener` is meant to detach the six handlers for connect info, success, failure, timeout, client close and server close. Calling it should leave the screen deaf to those events. Today the handlers keep firing after teardown and can stack up each time the listeners are set up again. That gives duplicate callbacks and updates to a GUI that is no longer active.

Right now `unregistListener` calls `AddEventListener` on the `MessageCenter` singleton for each of `OnConnectInfo`, `ConnectSuc`, `ConnectFail`, `ConnectTimeOut`, `ConnectClientClose` and `ConnectServerClose`. It looks like a copy of the register method that was never changed. So "unregistering" actually registers every callback a second time. Each later `ConnectSuc` or `ConnectFail` posted by the socket layer then reaches this screen once more per teardown.

The fix is to call `RemoveEventListener` with the same event types and the same method-group callbacks. That matches how `LoginListener.unregistListener` pairs its add and remove calls. I'll keep the six calls one for one, so the register and unregister lists stay mirror images and are easy to compare. I'll also keep passing method groups, such as `CallBack_ConnectSuc`. Whether removal matches a newly created delegate from the same method on the same instance depends on how `MessageCenter` compares delegates, and that still needs a look. Normal .NET delegate equality should match them. One edge case is calling unregister when nothing is registered. That depends on `RemoveEventListener` tolerating a missing entry, which I should check.

A test should register the screen's listeners, unregister them, post `ConnectSuc` through the message center, and run an `EngineHost.Frame()`. It should then assert that the callback did not run. The existing `MessageCenterTests` already shows how to drive a frame. A second test should register, unregister and register again, then confirm that a single posted event produces exactly one callback, not an accumulated count.